The AS gusset bracing connection (GPlateCBB with LoadsCBB on a GussetBeamBracesJointDXF) cannot be designed in a normal build. It is compiled out and never registered. It should now be available like the other AS connections. The truss gusset connection stays pending.

The gusset bracing method in the builder, DesignBracingConnectionCBB, sits inside an AS_DESIGNS_PENDING block. Its registration line for GPlateCBB, LoadsCBB and GussetBeamBracesJointDXF is wrapped in the same symbol. Without that symbol, neither the method nor its registration exists, so the connection type has no designer. The method passes the joint, design code, raw loads, designer, optimizer, design parameters and cursor to GussetBeamBracesDesignerBuilder. Its doc comment says it does no conversion and no null check. So enabling it is only a matter of taking it out of the conditional. I shouldn't wrap it in a new flag.

I drop the conditional around the method. In the registry I move the #if down so only the GussetPlateTGB / DesignTrussGussetChordBranches line stays guarded. Removing the whole guard would pull in a truss design that isn't ready. GussetBeamBracesDesignerBuilder and its dependencies probably now need to compile unconditionally, which I should check. A test should resolve GPlateCBB through the registry and get a designer. GussetPlateTGB should stay unregistered.